The step-change handlers in the tutorial floor UI component each copy their StepIndex parameter into a local named floorIndex and then switch on that local. The name is misleading: the value is the step within a floor, not a floor number, and the copy adds nothing. Anyone reading these handlers, where step, sub-step and floor are already easy to confuse, can be misled about what is being dispatched on. I want every handler to dispatch on the step index directly, with no local and no change in behaviour.

Every SetChangeStep handler in this class has the same shape. It calls VariableInit, which the comment says resets the kill counters and completion flags so a target from an earlier step does not carry over. It then declares int floorIndex = StepIndex and switches on floorIndex. Some handlers also check TutorialManager.instance.m_FoorStepInStep inside a case to pick a sub-step. The local is assigned once, never changed, and used only as the switch expression. Each case calls a per-step setup method such as SetTutoiale_1Floor_Lavel_0.

The trouble is the name. These handlers are already split per floor, with names like SetChangeStep_2Floor and SetChangeStep_1_1Floor, so the floor is fixed by which method runs. The integer chooses a step on that floor. Calling it floorIndex suggests the switch picks a floor, and that is wrong. There are two fixes: rename the local to something like stepIndex, or drop it and switch on the parameter. I am dropping it. A renamed copy would still be a pointless alias of a parameter that already has the right name, and StepIndex is a value-type int that is not reassigned before the switch, so removing the copy changes nothing.

The edit has to land in every handler that uses this pattern, including the first one, whose switch has doubled parentheses, and the one with a blank line between the declaration and the switch. I will leave the stray spacing and brace style alone so the change stays a pure rename. Because the local only exists inside each method body, nothing outside the class can depend on it. No handler reassigns StepIndex between the declaration and the switch. That matters because that is the only way the behaviour could shift.

This should not need a new test. If there is coverage of the tutorial flow, the useful check is that each floor's handler, given each step index, still calls the same setup method as before. Where a case branches on m_FoorStepInStep, the check should cover both sub-steps. A successful compile already rules out any leftover use of floorIndex.